Instantiating assembly-level attributes read from assembly metadata is only exercised for simple cases, such as the target-framework attribute's string argument. Nothing checks what happens when a constructor takes a string array or receives a null. I want coverage proving an attribute with an array argument and a null argument comes back as a real instance with those exact values. Without it, mistakes in decoding these arguments could go unnoticed.

The existing test loads the test assembly through AssemblyMetadata.Load, finds types implementing a marker interface, and reads the target-framework attribute. It only looks at that attribute's first FixedArguments entry as a string. CreateAttributeInstance is probably also used elsewhere, but nothing pins down how it handles array-typed constructor parameters or a null string. In the custom attribute blob, those are the two encodings most likely to go wrong: an array is a count followed by its elements, and a null string has its own marker rather than being an empty string. A decoder that mishandles either would produce an empty array, an empty string, or a misaligned read.

I'll define a small attribute in the test namespace, restricted with AttributeUsage to assemblies. It takes a string array and a string through a primary constructor and exposes them as get-only properties. I'll apply it at assembly level with { "a", "b" } and null. The new test selects it by FullTypeName from GetAssemblyAttributes, calls CreateAttributeInstance, and asserts that Names equals the two-element array in order and that Note is null, not empty. Using a real attribute compiled into the test assembly keeps the blob authentic and needs no other file. A null array is another case, but I'll keep this test focused on the two values it names.